The edit time punches grid leaves out punches from the last day of the selected period. The query stops at the start of that day, so the final day's clock-ins never show up. Every day the toolbar displays should be fully covered, last day included, so that those punches can be seen and edited.

When a location and department are chosen, the handler takes `start` as the first key of `e.SelectDate.AvailableDays` and `end` as the last key. It then uses those two to bound the punch fetch. The keys are probably dates at midnight, so `end` is the start of the last visible day. Any punch clocked in later that day falls outside the range and is dropped. The employee time card view has the same flaw, since its `lte` is also the last visible day. I'll fix both the same way so the two screens agree.

I'll keep the keys as they are and extend `end` to `Last().Key.AddDays(1)`, the midnight that ends the last day. Changing what AvailableDays holds would ripple into the toolbar and other consumers. The comment needs rewording to match.

Whether the API treats the upper bound as inclusive probably needs a check. If it does, a punch at exactly the next midnight could leak in, but that is an edge case. A test should create a punch late on the period's last day and assert that the grid's query returns it.